The order filter panel builds its four option grids (business line, order state, bill type, order source) through four separate item factories. Those factories are probably near-copies that make the same selectable filter button. Every style tweak or behaviour fix has to be made four times, and they can drift apart, so the sections may look or act slightly different. The sibling filter panel is being tidied the same way. The wanted outcome is that every option in these four sections is rendered by one shared item builder, so they look and behave identically and stay that way.

Right now this view calls CreateOptionGrid once per section, passing the binding path ("BusinessLineParam", "OrderStateParam", "BillTypeParam", "OrderSourceParam"), the row and column counts, and a section-specific factory: CreateBusinessLineItem, CreateOrderStateItem, CreateBillTypeItem or CreateOrderSourceItem. I expect these produce the same kind of toggle button bound to the same item properties, but I still need to confirm that before merging them. If one of them binds a different display property or handles taps differently, one shared builder would silently change that section. So the first step is to compare the four bodies and see whether any difference is real or just incidental.

If they match, I'll pass a single CreateFilterOptionButton to all four CreateOptionGrid calls. Everything else stays as it is: the grid sizes (1×2, 2×3, 1×3, 1×3), the visibility bindings on CustomerId and IsSubsidiaryCustomer with their converters, and VerticalOptions = Center on the bill type and order source grids. I could instead push the factory into CreateOptionGrid as a default, but then its callback parameter would be pointless, and an explicit argument keeps the call sites readable. The Sedo panel is getting the same treatment through LoadFilterButton, so the two panels stay parallel. Once nothing calls the old four factories, I'll delete them, after searching the project to be sure no other code uses them.

For verification, a UI test or manual check should pin down that each section still shows its options and that selecting one still updates the matching parameter. It should also confirm the selected-state styling looks the same in all four grids, and that the business-line and order-source grids still hide and show under their existing conditions.